Two problems in the navigation data access code. First, the paged navigation query fails with a SQL error when the caller passes no sort expression, while the unpaged query falls back to ShowIndex. Its page slices can also shift between calls. Paging should work without a sort and should return stable, non-overlapping pages. Second, the six cached lists (pages, modules, windows, functions, page-modules, module-windows) are sometimes returned stale or unloaded. The shared cache marker can match even when this object never loaded the data for that navigate id and operator.

The paged query builds an inner derived table, TabA. It does a Top of nPageIndex times nPageSize and numbers rows with Row_Number() Over (Order By strSort). The outer query then keeps the RowIndex range for the requested page. A comment already says strSort must not be empty on this path. Nothing enforces that, though. An empty or blank strSort yields "Order By  )", which SQL Server rejects. The unpaged query falls back to ShowIndex, so callers can reasonably expect the same here.

The fix is to substitute Nav_Navigate.ShowIndex when strSort.Trim() is empty, matching the unpaged behaviour. I'd rather do that than throw or make every caller supply a sort. The fallback already exists elsewhere, and an error gives the caller nothing useful. I'll also rewrite the comment so it says empty means ShowIndex.

The second paging problem is quieter. The inner Select Top has no Order By of its own. Top without an ordering can keep any N rows it likes, not necessarily RowIndex 1 to N. So for page 3 with size 20, the 60 rows kept may not include RowIndex 41 to 60, and pages can drop or repeat rows. I'll add "Order By RowIndex" after the optional strWhere, just before the derived table closes. SQL Server allows Order By in a derived table when Top is present, and it is here, so this is valid. It makes Top keep exactly the first N numbered rows. The outer query's own final ordering still needs a look, but the slice itself becomes deterministic.

For the caching, each of the six getters checks MemoryCache.Default under _strCacheKey_Init. It returns the instance's list when the stored marker equals strNavigateSysID + strOprtSysID; otherwise it reloads all six. MemoryCache.Default is process-wide, but _listPage, _listModule, _listWin, _listFun, _listPageMoudle and _listMoudleWin are probably per-instance fields. A new instance, or one that last loaded a different pair, can see a matching marker that another instance set. It then returns lists it never filled, which are empty or null, or belong to another navigate id or operator.

The field _CasheString probably records which pair this object last loaded. I'll require it to equal the same key as well, in all six getters, so a hit means both the shared marker and this object agree. I'll keep the existing checks rather than switch to the instance field alone, so that clearing the memory cache still forces a reload. I need to confirm that _CasheString is assigned in the load routine, after all six lists are filled, and not before. Otherwise the new check never passes, or it passes on a half-loaded object. Thread safety of that assignment also deserves a glance.

Tests should cover several cases. A paged call with an empty or whitespace sort should succeed and return rows in ShowIndex order. Successive pages with a fixed sort should be disjoint and together cover the full result, for example page 3 with size 20 returning exactly RowIndex 41 to 60. On the cache side, load through one instance, then ask a fresh instance for the same pair; it must reload rather than return empty lists. Switching to a different operator must also reload all six lists.